On a fresh install, or whenever no game-time choice has been saved yet, the game-time slider in the game mode settings opens at the wrong position. The first-run default should land on the intended default game time, scaled the same way as the slider's bounds.

In Show, the game-time slider is restored from PlayerPrefs under GameTimeSelectionPrefID. The stored float is the slider step, not the game time itself, yet the fallback passed to GetFloat is configurationData.DefaultGameTime with no scaling. The existing comment even says so: the bounds set above are divided, the default is not. So with no saved pref, the slider value is SettingsValueMultiplier times too large. It probably gets clamped to the maximum, and a wrong game time follows from it.

The fix is to divide the default by SettingsValueMultiplier, so it matches the units of the bounds, and to update the comment. Values already saved are steps and stay as they are. I will not change how values get saved. A test should clear the pref, call Show, and check that gameTimeSelection.value equals DefaultGameTime / SettingsValueMultiplier and sits inside the slider's range.